In the AutoCAD tool command that collects circle entities from model space and appends new entities, the model space block table record is held in a variable called `bCelsp1`. The name is unclear, so readers cannot tell what it refers to. The variable should be named for what it is, without any change in behaviour.

The command opens the block table for read, then opens the model space record for write into `bCelsp1`. It iterates that record's ObjectIds to find entities whose DxfName is "CIRCLE". After building a list of entities, it appends each one to the same record and registers it with the transaction before committing. The name `bCelsp1` says nothing about model space, and a reader has to trace it back to `BlockTableRecord.ModelSpace` to understand what the loop and the append operate on.

I am renaming it to `modelSpace` everywhere it is used inside this transaction block: the declaration, the foreach over ObjectIds, and the AppendEntity call. I am leaving `acBlkTbl1` alone to keep this change narrow. It is purely a rename, so behaviour is unchanged. I should check that no other `modelSpace` local already exists in the lines I have not looked at, since that would clash at compile time. Building and running the command once on a drawing with circles is enough to confirm nothing shifted.